This control picks its language-table rows with bare row numbers: 150 for its result-info text block and 5 for the read-file button. The numbers give no hint of what they stand for and break quietly if the table is reordered. The lookups should say which text they mean. Across the project, every control should refer to language rows the same way.

Right now TARGET_T holds 150 for the RES_RES_INFORM text block and TARGET_B holds 5 for the READ_FILE button. They are probably passed with m_textblock and m_button into the shared language-change helpers, which index rows of the app language DataTable. The project already has a LANGUAGE_DATA_APP enum, used for named row lookups like LANG_RES_LABEL. So the cause is plain: these arrays store raw indices that a reader has to check against the table by hand.

I'll swap in (int)LANGUAGE_DATA_APP.LANG_RES_RES_INFORM and (int)LANGUAGE_DATA_APP.LANG_READ_FILE. I'm keeping the int arrays and casting instead of changing the helpers to take the enum, because the other controls pass int[] too and need the same edit. Row 5 is read-file in the button-pair control as well, so LANG_READ_FILE is the match there. I still need to confirm that LANG_RES_RES_INFORM equals 150. A check should show that both enum values resolve to the old rows, so the displayed text stays the same.